The link-page scripts have misspelled identifiers, such as the `taget` parameter of `loaded` in `LinkPageSub` and `LinkPageIcon`, and `currendIcon` in the icon roller. These typos make the code harder to read and search. The names should be spelled correctly, with behavior left exactly as it is.

In `LinkPageSub.loaded`, the parameter `taget` is the loaded object. The method puts it on the "LinkPopup" sorting layer and scales it to 0.867. It then uses the object's sibling index `i` to place it at a y computed from `subList[i]`'s renderer height plus `i*0.15` spacing. `LinkPageIcon.loaded` has the same misspelled parameter, and its roll method names a local `currendIcon`. I am renaming these to `target` and `currentIcon` everywhere they appear in those methods. Each is a parameter or a local, so nothing outside its method can reference it, and the logic, layers, scale, durations and positioning math stay unchanged.

One thing to check: these `loaded` methods are probably called by name through `SendMessage` or a callback. A parameter rename does not affect that, but the method name itself must stay `loaded`. Other files in the set may carry the same typos, so I'll grep for `taget` and `currend`. No new test is needed beyond confirming the project compiles and the link page still lays out and rolls icons as before.